The method-pairing and method-tree code in the Gatesheads method service is hard to read. Local variables have misleading or placeholder names. Some names start with "download" even though they hold the result of matching against the module configuration. Others end in "2". One variable only aliases another, and there are stray double spaces in declarations. I want this tidied so the names say what each value is. Behaviour, return values and early-exit conditions must stay exactly the same. The point is to make later changes to this matching logic less error-prone.

In the pairing loop, the code looks up the MS metadata for each cartridge type with `downloadMsMetadata.TryGetValue`, storing the result in `msTemplateMethodMetadata`. It then immediately copies that into `msMethodMetadata` and never uses the original again. Next it calls `_methodConfigOpts.GetMatchMsMetadata` and `GetMatchLcMetadata` and stores the filtered results in `downloadMsMetadata2` and `downloadLcMetadata2`. Those names suggest a second download map, but they are really the subset of metadata that matched the cartridge type and module info. `downloadMsMetadata2` also sits right next to the real `downloadMsMetadata` dictionary, which invites confusion. The method-tree builder has the same problem: `downloadMsMethodMetadata` and `downloadLcMethodMetadata` hold matched results, not downloads.

The fix is to rename rather than restructure. Binding the `TryGetValue` out variable directly as `msMethodMetadata` removes the pointless alias. The matched collections become `matchedMsMetadata` and `matchedLcMetadata` in the loop, and `matchedMsMethodMetadata` and `matchedLcMethodMetadata` in the tree builder. The "matched" prefix mirrors the `GetMatch...` calls that produce them. I also considered pulling the match-and-check sequence into a shared helper, because both places call the match methods and bail out on an empty result. I'm leaving that alone. The loop continues on empty while the tree builder returns `new MethodTreeResponse()`, so a helper would need to encode two control flows. That is more risk than a naming cleanup deserves.

In the tree builder I'm also returning `PrepareMethodTreeResponse(...)` directly instead of assigning it to `methodTreeResponse` and returning that. This is equivalent and sits inside the same try block, so the catch still covers it. Two whitespace fixes go in as well. `var     methodTreeResults` and `var  lcMethodMetadata` get single spaces, with no semantic effect.

The edge cases to preserve are the early exits. These are a missing cartridge type in the MS map, null or empty metadata on either side (the check between lookup and matching stays as is), and an empty match result. Each still continues or returns an empty response. The comment about null `userSelections` being tolerated by `GetMethodTreeAndFileNameResults` stays accurate, because that call and the validation that follows are untouched. I need to check that the new names don't shadow anything in the enclosing scopes. `msMethodMetadata` already exists in a different method further down, which is fine, but inside the loop the outer `downloadMsMetadata` must still resolve to the dictionary. It does, since only the matched variable was renamed away from the similar name.

Nothing outside this file should change. All renamed identifiers are locals, so no public signature, interface, or caller is touched. `GetPairedMetadata` and `PrepareMethodTreeResponse` receive the same arguments in the same order.

No new behaviour needs testing, but existing tests should pin down that nothing moved. For pairing, a cartridge type present only in the LC input yields no pairs, empty metadata lists are skipped, and a non-matching module info produces no pairs. For the tree builder, missing or empty template metadata and empty match results each return an empty `MethodTreeResponse`, and a successful match returns what `PrepareMethodTreeResponse` builds. If those tests pass unchanged, the rename is sound.